The battle AI and move-evaluation code is hard to read because many locals have one- or two-letter names: `d`, `h2`, `m`, `C` (right next to a loop bound `c`), a `SortedList` called `dictionary`, and a lambda counter `num`. Anyone tuning the AI has to work out what each value is before changing anything, which slows down fixes and invites mistakes. Rename these locals so the code says what each value holds. Gameplay and AI decisions must not change at all.

The present code works, but its locals don't say what they hold. In the ability ranking, `d` is the damage another hero's active ability would deal: the modified formula value, plus `h.hero.Attack` for `HeroAbility.Damage`. It is compared with `damage` to push `index` up. In the modifier scan, `h2` walks `p.Squad` and skips the hero under study, so it is really "another hero". In mana distribution, `m` is the mana one hero gets from a rune group. It is either taken whole or split with `Mathf.CeilToInt` across `heroesList.Count` when two or more heroes share it. The colorless branch has its own `m` for the same idea. In the line-clear code, `C` sits right next to the loop bound `c`, and the case difference alone is easy to misread. In the all-class branch, `dictionary` is a `SortedList` of hero classes keyed by rune count, bumped up until the key is unique, and the median entry is picked. In move scoring, `m` is the per-hero mana for one cascade step, weighted by `power`, which decays by `avalanceVisibility`.

I'll give each of these a name that states its role: `otherDamage`, `otherHero`, `heroMana`, `lineCell`, `classesByRuneCount` and `stepMana`. The lambda counter `num` in the bomb code, which alternates between horizontal and vertical destruction, becomes `runeNumber`. I'm keeping the renames local, with no extracted helpers or restructuring. The two mana branches and the two line-clear loops look like they could be merged, but merging them would mix a readability cleanup with a structural change. That would make it harder to confirm that behaviour is identical.

The main risk is name collisions. C# rejects a nested local that shares a name with an enclosing local or parameter, so each new name must be free in its scope. `heroMana` must not clash with the `mana` dictionary, and `stepMana` must not clash with `mana` or `hero` in the scoring loop. `otherHero` sits beside a `hero` that is a wrapper exposing `.hero`. `lineCell` must be distinct from the outer `cell`. Because the two line loops and the two mana branches live in separate blocks, reusing `lineCell` and `heroMana` in each is fine.

One small side change: in both mana branches I'm dropping the `(int)` cast in `mana[hero] += ...`. The ternary mixes the value with `Mathf.CeilToInt`, and in the colorless branch with `colorless`, so the local is probably already `int` and the cast does nothing. I need to confirm that `item.Value * PlayerSettings.Instance.ManaPerRune` really yields an int. If it were float, removing the cast would stop it compiling rather than silently change anything, so the compiler will catch a mistake there.

Nothing outside these methods refers to the renamed names, since all of them are locals or lambda captures. The only other place to touch is the bomb routine's `runeNumber`. Its increment-then-modulo expression stays exactly as it is, so odd runes still go vertical and even runes still go horizontal.

For tests, the point to pin down is that behaviour doesn't change. For a fixed set of seeded fields and squads, the AI's chosen move, its per-hero mana totals, the destroyed cell sets for line and bomb clears, and the median class picked for `HeroClass.All` should all match what the code produces today. A snapshot comparison taken before and after the rename would cover that. Beyond that, a clean compile is the main check for scope collisions.